The online skirmish test against the bot no longer fits how the bot now plays. The bot's script sends a unit at the player every second and a half from the end of the countdown, and the match ends only when a player runs out of lives. The test should follow a whole match in which the local player does nothing. It should check that the player ends with zero lives, that the loss text is shown, and that the server records one normal game played and none won for "ramses".

Right now the test waits for the battle against the bot to start and then waits for the units menu. It checks that the battle outlasts its countdown and a campaign wave. It then calls QuitarVidas to take the rival down to one life and clicks BotonUnidad0 twice so a sent unit takes that last life. Then it asserts the rival's zero lives and the win text. All of this fakes the ending by setting lives from inside the test. It never shows that a real match reaches its end, and it never looks at the server at all.

The rival script is now about 400 unit sends, spread from the countdown's end onwards. So the honest check is to leave the player idle and let the bot's units walk through and drain the local lives. I wait up to 2400 frames for GameplayController.Comenzado to go false. I think that limit is enough, but it still needs a look against the unit speed and the path length. After that I assert that jugadorLocal.modelo.vidas is 0 and that the result text matches GP_FIN_PARTIDA_PERDER.

The loss has to reach the server too. I find the player "ramses" in servidor.jugadores while holding the server lock, because the server runs on its own thread. Then I wait, again under the lock, until JugadasNormal is 1, and assert that GanadasNormal stays 0. The test also checks that Fallos is empty, so no errors get logged along the way. The online result panel now needs its own back button, so the test scene setup probably changes along with this test.